The inventory comparison report always comes back empty. Both comparison queries in the report service build the full result and then throw it away and return null, so the caller gets no rows, no total and no paging. On top of that, the second comparison (AccordingTo1) matches against the default table for the comparison temp entity rather than the temp table whose name is passed in, so it cannot see the freshly loaded K3 inventory snapshot. Both comparisons should return the requested page of results, honour the page and page size from the input, and compare against the named temp table.

Both comparison methods are declared to return SqlSugarPagedList<ProjInventoryComparisonOutput>. The first joins our stock records with the K3 inventory rows and projects Qty, K3InvQty and Difference. AccordingTo1 joins the same kind of data with extra joins for warehouse location, owner and unit, and filters with a Where on the difference. Each builds its projection, finishes with ToDataTableAsync and then returns null. The materialised result goes nowhere, so the report endpoint receives null no matter what data exists.

The fix for the return value is to finish each query with ToPagedListAsync(input.Page, input.PageSize) and return that result. SqlSugar then produces the paged list type the signatures already promise. It applies paging on the database side and fills in the total, which the front end needs for its pager. Keeping ToDataTableAsync and turning the DataTable into outputs by hand would repeat work the ORM already does and would still lack a total count. I also need to make sure the local the query result lands in is typed as the paged list. The statement head sits above these lines, so I have to check it when I edit.

The second problem is in AccordingTo1. It takes a tableName parameter, but its final LeftJoin<ProjInventoryComparisonTemp> resolves to the entity's mapped table, not the per-run table that holds the K3 snapshot. I will join against _db.Queryable<ProjInventoryComparisonTemp>().AS(tableName) and keep the same join predicate: material number, lot, stock org, stock, stock location, owner and base unit. That way the comparison reads the data that was just loaded. I should also check whether the first method reads its temp data from tableName the same way. If it does not, it has the same mismatch.

Some edge cases. If Page or PageSize come in as zero or unset, the paging behaviour depends on the input DTO defaults, which I still need to confirm. The temp table named by tableName has to exist by the time the query runs, so the caller's order of creating and filling it matters. The projections and Where condition stay as they are. I am changing only how the results are returned and which table is joined.

Tests should check three things. First, each method returns a non-null paged list whose items match the expected Qty, K3InvQty and Difference for seeded data. Second, the page size limits the item count while the total reflects all matching rows. Third, AccordingTo1 picks up rows written to a temp table with a custom name, not the entity's default table.